When no MD5 checksum for the hosts file is stored, the hosts panel shows the literal text "TextUnknown" in its MD5 and MD5 date labels instead of a translated word for "unknown". Users should see a proper localized placeholder in their own language.

In the panel's else branch, label10 and label11 are filled through Localizer2.GetFormat with the "MD5" and "MD5Date" format keys. The argument passed in is the raw string "TextUnknown", so the resource key itself is placed into the formatted text. The other branch passes real values: the date, for example, comes from AesHelper.Decrypt of ucSettings.MD5HostsDate. The fallback branch was probably meant to resolve a resource, but the lookup step was left out.

The fix is to resolve the key with Localizer2.Get("TextUnknown") before handing it to GetFormat, once for each label. I am not putting a hardcoded English word into the format call, because that would skip localization. I still need to confirm that a "TextUnknown" entry exists in every language resource. A test would clear the stored checksum and check that both labels show the localized "unknown" text, not the key name.